In the ledger posting method, the working DataSet is named just `dataSet`. That name says nothing about what it holds, and the method runs to a couple of hundred lines, so it is hard to follow when it is built, inserted and cleared. Rename it so its purpose as the ledger's working set is obvious. Behaviour must not change.

The method first runs CheckBusinessRules(tran). It then builds a fresh DataSet and adds a schema-only clone of mBlankLedger, so each call starts with an empty table. It fetches that table as "ledger", fills it from ledgerObjectList, and much later passes it to DbMain.UpdateDataSet with an insert command built for "ledger". Last, it empties it through Functions.ClearDataSet. Between the creation and the last two uses lies a long stretch of row-building code, and other data, log rows among it, is handled in the same method. A local called `dataSet` is easy to mix up with that other data or with the DataSet type. I'm calling it `ledgerDataSet` to echo dataTableLedger, though that name puts the type before "Ledger" rather than after.

This is a pure rename of a local variable. It doesn't touch the public surface, the table name lookup, or the transaction. I'll change every reference: creation, Tables.Add, the Tables["ledger"] lookup, the UpdateDataSet call and the ClearDataSet call. The lines between the lookup and the insert probably work through dataTableLedger, but I still need to check the whole method body for any other use of `dataSet`. Any reference I miss would fail to compile, so the build will catch it. No new test is needed. Existing ledger-posting tests, if there are any, should still pass unchanged.